The interop library's event provider classes for the editor and parser events, and the matching coclasses, can only be defined in one source file. The missing interface declarations and any supporting members need to live in a separate file without rewriting the existing, working event plumbing.

Today `_IEvtEditorEvents_EventProvider` and `_IEvtCfgParserEvents_EventProvider` are `internal sealed` classes. Each keeps a connection point container and a list of sinks, and maps .NET event add and remove onto Advise and Unadvise. Because neither is partial, every member has to sit in this file. Because both are sealed, subclassing is not an option either. I am adding a separate file with the coclass and incoming interfaces: `EvtCfgEditor`, `EvtCfgEcpxParser`, `IEvtCfgParser`, `IEvtCfgDocLink`, and so on. Any further members for these types probably belong there too, so I am marking both providers `partial`. Moving everything into this file would mix hand-written sink logic with long interface declarations.

C# requires every part of a type to carry `partial`. So `_IEvtCfgEvents_EventProvider`, `EvtCfgEditorClass` and `EvtCfgEcpxParserClass` in the other files get the same modifier. The `sealed` modifier and the attributes on one part apply to the whole type, so I need to check that no added part declares a conflicting base or attribute. A test should confirm that the build succeeds. It should also confirm that adding and removing handlers still advises and unadvises once per handler, and that removing the last handler of any kind still releases the shared connection point.